When the expression parser walks back from an opening parenthesis to collect the name before it, its test for whether a character belongs to a name (letters, digits, underscore, dollar, hash) is long, repeated twice, and depends on the current culture's upper-casing and code page. Under some locales, such as Turkish, a lowercase "i" may stop being recognised and names get cut short. The test should give the same result on every machine.

In Procesar_Operandos, when the right-hand end of TxIzquierda is a name character, the code loops, moving one character at a time into TxParentesis until it hits a non-name character. Both the entry test and the loop test take Right(TxIzquierda, 1), call ToUpper, and compare Asc of the result with the 65–90 range, 95, 36 or 35, or Asc of the raw character with 48–57. ToUpper uses the current culture and Asc uses the ANSI code page. Under a Turkish culture, "i" probably upper-cases to a dotted capital I whose code is outside 65–90, so the scan stops early. The expression is also hard to read and calls Right, ToUpper and Asc many times per character.

I plan to replace both tests with a single Like pattern against the last character: letters in either case, digits, underscore, dollar and hash. That drops the culture-dependent upper-casing. I still need to check that the file is not under Option Compare Text, since that makes character ranges in Like follow sort order and could let accented letters match. A test should cover names with lowercase "i" under a Turkish culture, names ending in $ or #, digits inside names, and a name that reaches the start of the string.